Gradients built in the HSL colour model come out with the wrong colours, as if saturation and lightness were swapped. A gradient defined with HSL stops should render the colours its stops describe, matching what the same gradient gives in other colour models.

For the HSL model, the current code fills c1 with interpolated hue, c2 with lightness and c3 with saturation. The HSL converter picked for this case probably expects its components in hue, saturation, lightness order, which I still need to confirm. If it does, every HSL gradient feeds lightness into the saturation slot and the reverse. I want to fix this by swapping which channel goes into c2 and c3. The comment already warns that saturation and lightness use different second arguments to InterpolateColorValues. So when I move them, saturation has to keep its 128 and lightness its 256, and hue stays in c1 with 152. The other option is to change the order in which c1, c2 and c3 are passed to the converter. But that call is probably shared by all the colour models, so swapping it would break Hsb and the rest.

A test should pin down channel order, not just whether any output appears. A gradient whose stops have zero saturation and varying lightness should give pure greys. A stop with clearly different saturation and lightness values should convert to the RGB that standard HSL maths predicts.